When no licence is present, the access-level group items executor skips every module outright, across all of its operations: listing, getting items for a group, adding, editing, deleting and validating. Some modules should still contribute items, or clean up after themselves, when no licence exists, and each module already has its own LicenseCheck that ought to own that decision. The executor should stop second-guessing the modules and let each one's LicenseCheck decide, including when the licence is absent. Ordering and per-module error handling should stay as they are.

Every operation in AccessLevelGroupItemsExecutor fetches the licence from _licenseService.GetLicense and then filters _services with the predicate license != null && p.LicenseCheck(license). The ascending operations use OrderBy(p => p.Order), and Delete and DeleteItems use OrderByDescending. Because of the null short-circuit, a missing licence means LicenseCheck is never called and the loop body never runs. The comment on the first method even says a module's LicenseCheck "takes no null license", so this was a deliberate blanket rule.

That rule is the problem. Whether a module participates is a per-module decision, and LicenseCheck is where that decision already lives. With the executor deciding first, a module that wants to take part without a licence has no way to do so. It also cannot decide how it behaves in that state. My plan is to drop the license != null clause from all eight filters and pass the possibly null licence straight to LicenseCheck. I will also remove the stale comment that claims modules take no null licence. I'm not adding a separate null-handling hook or a flag on the module interface. LicenseCheck already takes the licence as input, so a second mechanism would just duplicate it.

The main risk is the existing LicenseCheck implementations. Any that dereference the licence without a null check will now be called with null. The Where runs in the foreach header, outside the try block that wraps each module's work, so an exception thrown there would escape the whole operation. It would not be caught and logged per module. Before I change the executor, I need to check every implementation of the module interface and make sure each one handles a null licence and returns a sensible answer. Probably most will simply return false, which keeps today's behaviour for them. Nullable annotations on LicenseCheck's parameter may also need updating, depending on how the project is configured.

Everything else in the methods stays as it is. The per-module try blocks, the accumulation of results, and the ascending versus descending ordering are all untouched. The comments about ordering remain accurate. The change is mechanical and identical in every method, so I'll apply it uniformly rather than leave one path with the old guard, which would make behaviour differ between, for example, AddItems and Delete.

For tests, I want fakes where _licenseService returns null. One module's LicenseCheck should return true for null and another's false. The tests should assert that only the first is invoked, for both a read operation and a write operation. A second case should keep a non-null licence and confirm that filtering still follows LicenseCheck. The tests should also pin the ordering: ascending for the list, add, edit and validate paths, and descending for Delete and DeleteItems. One more case, where LicenseCheck receives null and records its argument, would confirm that null is actually passed through.